The product search form used at sales is built entirely in code as a plain WinForms Form. Nobody can open it in the Visual Studio designer to adjust layout or columns, and it does not carry the DevExpress skin the rest of the application uses, so it looks out of place next to the other screens. The same applies to the quote printing form. I want this search form to be editable in the designer and to look like the other forms. Its behaviour must stay the same: type, press Enter to search, arrow down into the list, Enter or double-click to pick, Escape to leave.

Today the form class derives from Form and builds everything itself. The text box and the DataGridView are readonly fields with inline initializers, and the constructor sets the caption, centred start position, a 700 by 450 client size and KeyPreview. It also adds the three bound columns (code, description filling the width, price formatted N2 and right-aligned) and the two controls, and it wires CellDoubleClick and the form's KeyDown as lambdas. Because the layout lives in the constructor and not in an InitializeComponent method on a partial class, the designer has nothing it can load. The base class is also why the form is not skinned.

I will make the class partial, derive it from XtraForm, and move the controls, columns and form properties into a designer file that InitializeComponent sets up. The constructor then only calls InitializeComponent and sets ActiveControl to txtPesquisa. The designer cannot serialize lambdas, so the two handlers become named methods, dgv_CellDoubleClick and FrmPesquisaProdutosVendas_KeyDown, with the same logic. I am keeping the grid a standard DataGridView and the box a standard TextBox rather than swapping in a DevExpress GridControl. Pesquisar and Escolher probably rely on the DataGridView API, such as its data source and current row, and replacing the grid would turn a layout move into a behaviour change. The System.Drawing using goes away because this file no longer builds a Size.

The details that can silently break are in the designer file. KeyPreview has to stay true, or Enter and Escape typed in the text box never reach the form's KeyDown. The KeyDown subscription has to be wired there, because the constructor no longer does it. Docking depends on z-order: the Fill grid has to sit in front of the Top text box so the box does not cover the top of the grid. The caption, the centred start position and the client size also need to carry over. The grid gets TabIndex 0 and the text box 1, so the ActiveControl assignment is what still puts the caret in the search box on open. The quote printing form gets the same conversion, and its designer needs the same care with its buttons and its AcceptButton and CancelButton.

For a check, I would open the form from sales and confirm focus starts in the search box. Enter there should run a search, Down should move into the grid, and Enter on a row should return a copy in _produto. Escape should close the form and leave _produto null. Double-clicking the header (RowIndex -1) must not pick anything. The price column should still show two decimals, right-aligned. Finally, the form should open cleanly in the designer.